The test helpers and unit tests allocate native buffers for interop structs such as MaxCmdKey, std.kz, std.al, CmxwEventViewer, CniBStr, CniRect and CniDC by passing hand-written byte counts. The same applies to a couple of @new calls. These numbers repeat what the struct declarations already say and can silently drift when a declared size changes, giving buffers that are too small. Each allocation should follow its struct's declared size, so that a change to a layout carries through to every test and helper.

Right now each test hard-codes a size: 48 bytes for two command keys, 16 for a std.kz, 12 for each std.al, 56 for a CmxwEventViewer. The Program helpers and the @new calls in Module1 do the same with their own literals. The struct declarations already carry their sizes through StructLayout Size attributes, for example 16 for CniRect and CniClientRect and 12 for CniDC. So the literals are a second copy of that information, and nothing checks that the two agree. If a declared size grows, a test would quietly hand the native-style code an undersized block.

I want each allocation to use sizeof of the type it is cast to. Where several records sit side by side, I will use a multiple, such as 2 * sizeof(MaxCmdKey). For the three-key buffer in Program, that becomes 3 * sizeof(MaxCmdKey) plus 4 bytes of slack. I will not move the field offsets (keys + 24, keys + 44, the +4 reads into std.kz) to sizeof. They describe positions inside the data, not block sizes, so they stay as they are. That does mean MaxCmdKey probably has to stay 24 bytes for keys + 24 to still point at the second key, and I should confirm this.

Alongside this, tagRECT loses its explicit Size = 16. It should no longer be used as an allocation size anywhere, and I still need to check that nothing relies on it. The existing tests should pass unchanged, with the same asserted results. That shows the sizeof values match the old literals: the uint write at offset 44 must stay inside the command-key buffer, and the event viewer test must still record only code 219.